The lullaby screen fades the background music down on entry and back up when the player returns to the world, but it relies on unspecified default levels. The music should drop to a clearly low level during lullabies and return to full volume afterwards.

When the lullaby opens, SkinnableLullabyController calls AudioManager.Instance.DecreaseBackgroundVolumeWithFade() with no arguments. GoToWorldHandler plays "Back" and calls IncreaseBackgroundVolumeWithFade() the same way. Both calls are guarded by a null check on AudioManager.Instance. The fade targets therefore live somewhere inside AudioManager rather than at the call site. Several callers elsewhere in this set now pass arguments they used to omit, so the fade methods probably take a target volume now. In any case, stating the level here makes the lullaby's intent explicit.

I'll pass 0.1f on entry and 1f in GoToWorldHandler. The music stays faintly audible under the lullaby and comes back fully on exit. I'm keeping this at the call site rather than adding a lullaby-specific default inside AudioManager, because other screens may want a different duck level. The null guards stay as they are. Other callers of these fade methods still need checking. A test should confirm the background volume settles at 0.1 after the lullaby opens and at 1 after GoToWorldHandler runs.